The character's bomb-effect spawning code carries needless noise. Every case casts the result of Instantiate with "as GameObject", and the position line has a doubled "transform.transform". The code should read cleanly, and the fail effect and audio must behave exactly as before.

When the character is destroyed, the switch on style picks one of the bomb prefabs (effectCharacterBomb, effectCharacterBomb3, effectCharacterBomb2, effectCharacterBombPanda, with effectCharacterBomb as the default). Each case clones the prefab with Instantiate and casts the result with "as GameObject". The generic Instantiate returns the same type it receives, so if these fields are declared as GameObject the cast does nothing. I should check those field declarations before I drop it. If one of them is typed more loosely, the assignment would stop compiling, and that field would need fixing first. The position line reaches through "transform.transform". A Transform's transform is itself, so I can collapse it to a single access with no change in behaviour.

Nothing else in the method changes. The "fail" audio at 1f and Destroy(gameObject) stay as they are. The same kind of cleanup, dropping a redundant UnityEngine.Object qualifier on Instantiate, belongs in the toast code elsewhere. A play-mode check should confirm that each style still spawns its own effect at the character's position.